New-row creation on a read-only document behaves differently from one collection type to the next. This one exempts a permission-change state, while others exempt Child, Select, design time, import, lookup or calculate-and-create. Rows should be created uniformly, and silently, only while the document is being loaded, so that populating a document is never blocked or cancelled by handlers.

Today this collection's new-row method returns null when the document is read-only, unless DocumentStateMode is DocumentActiveWithPermissionChange. In that state it also sets RaiseEvent to false, so the cancellable before-event and the after-events are skipped. Sibling collections use the same pattern but each keys it off a different mode. The exemption is really about filling a document during load, so I am moving every collection to DocumentStateModeResult.loading. In both places here the check changes to loading. A read-only document in any other state, including the old permission-change state, then gets null, and rows created while loading skip events. The comments that still name DocumentActiveWithPermissionChange need a look so they do not mislead.

The cancel path stays in place. When a handler cancels, the reason is raised as information, the row is disposed and null is returned. That warning value is now spelled InfoEventType.warning, probably to match the enum's current member name, so every collection has to use that spelling or the build breaks. A test should check three things. A read-only document in loading still yields a row and raises no before-new-row event. A read-only document in DocumentActiveWithPermissionChange yields null. A cancelled before-event outside loading yields null and a warning.